Sign-in in our test host finishes immediately, inside the call that starts it. Real Google Play sign-in reports back later, so tests that check authentication, the leaderboard or achievements can pass while the menus would misbehave on a device. Sign-in should finish on a later frame, and the menu tests should wait for it as the game must. The tests should also cover a retry: after a failed sign-in, a second tap on the leaderboard button on a device that now has an account should hide the login error and open the Google Play leaderboard.

The menu tests treat sign-in as instant. J6 and J16 call Social.localUser.Authenticate and go straight on to set PlayerPrefs and drive the menu, assuming the user is already signed in. The leaderboard-failure test and the achievements test click a button and read the console output from that same click. Once the authentication callback only fires on a later frame, each of these would look at the state before sign-in completes. So after every Authenticate call I advance the host by one short frame, and each click whose result depends on sign-in becomes a click plus a frame inside the console capture. That way any output the callback writes is still caught. I could keep a synchronous mode in the fake platform for these tests, but then they would keep hiding the ordering problems they are meant to find.

The leaderboard test also only checks the failure path. With PlayGamesPlatform.deviceHasAccount false, it checks that unableToLogin is active, that LOGGED_IN is 0 and that nothing mentioning "Leaderboard" was shown. I am extending it so the same CheckLeaderBoard instance then gets deviceHasAccount set to true and a second click. The risky case is stale state from the first attempt. The error panel is already visible, so the test must require that unableToLogin goes inactive and that the console contains "Leaderboard " followed by LeaderBoard.GOOGLE_PLAY. The name changes to cover both outcomes.

Other tests that sign in or depend on authentication probably need the same extra frame and still need a look. The level tests in another file also have their frame timings and assertion order adjusted as part of the same work, and that file gains a check on the gift slider value. What these tests should pin down is that nothing behaves as signed in until a frame has passed, and that a failed attempt can be retried cleanly.